The sorted M-Bus writer splits a long list of values into several UD telegrams. It decides when a telegram is full by asking the device whether the stream written so far is past its threshold. When that happens, the value that tipped it over has to move to the next telegram. Nothing checks today that this carry-over works: that no telegram grows past what one long frame can hold, and that values are neither lost nor duplicated on the way. I want a regression test that fixes this behaviour in place for the batching of device writes.

As I understand it, MBusWriterSorted.WriteItems goes through the values, asks IWriteMBus.IsBeyondThreshold with the stream built so far, and hands each finished batch to SendUdSd. The risky moment is when the threshold check trips. The value that crossed the limit must leave the current telegram and open the next one. If it stays, the telegram can run past the long frame. If it is dropped or written twice, the telegram count goes wrong. I have not traced the exact order of "write, then check" inside the writer, so that still needs a look. The test should hold either way.

I will drive it with a small fake device rather than a real interaction class. CountingDevice uses the same rule the device interactions do: full once the stream length is past 200 bytes. Its SendUdSd writes every value into a fresh MbusStreamWriter, records the length, and returns MbusCondition.DefDataOk. GetAuthorization returns zeros. This keeps the test away from the transport and lets me check the telegram sizes directly. For input I use twelve MbusValueRAMDataRW records. Each has a 45-byte MemoryBlock at its own address, so each record comes to 50 bytes once the 1F marker, device, address and length bytes are added.

With 50-byte records and a limit of "more than 200", four records fill a telegram at exactly 200 bytes. The fifth pushes it to 250 and has to be carried over. So twelve values should give exactly three telegrams. The test asserts that WriteItems returns DefDataOk, that every recorded size lies between 1 and 252 (the room a long frame has after C, A and CI), and that there are three sizes. The count catches a lost or duplicated value. The size range catches an empty telegram or one that is too large. The test needs new usings for collections, IO, LINQ, the interaction namespace, threading and the device write plugin.